The procurement contract modification entity in the tendering marketplace holds little beyond the unique identifier of the contract it modifies. Screens, integrations and reports that work with modifications cannot reach the modification's line details, its financial settings, its external SIIF integration record, its attestation documents, or basic facts such as when it was created and approved, which supplier company and contract reference it concerns, and whether advanced contract management is active. The entity should expose all of this, loaded the way the neighbouring tendering entities load it, so callers stop querying for these pieces separately.

Right now the entity ends with ProcurementContractUniqueIdentifier, a plain string that goes through SetValue. It has no child collections and no references to other entities. Related data such as modification lines or attestation documents has no navigation from the modification itself. The other tendering entities I am extending alongside it already use a fixed set of patterns, and this entity should use the same ones.

For the two child collections, the modification detail lines and the RequestAttestation documents, I follow the Children(ref field, loader) form that RequestAmendment uses for Lots. The loader calls Repository.GetByRelation("ProcurementContractModification", Id). Both collections use the same relation name. That only works if each child type's repository and mapping know a relation by that name pointing back to the modification, and that still needs a look. The setters just assign the backing field, the same as the existing examples.

For financial settings I use the nullable-id-plus-lazy-reference pattern, because callers will often have only the key. The FinancialSettingsId getter prefers the loaded object's Id and falls back to the stored id. The FinancialSettings getter loads through the repository only when nothing is cached and the id has a value greater than zero, so a null or zero id never causes a lookup. Assigning the object also sets or clears the id, which keeps the two in step. SIIFIntegration is different. I add it as a direct reference through SetValue, the same form RequestAmendment uses for its SIIF link, because this entity does not need to expose the key on its own. I should check that the mapping treats it as a reference, since the contract entity uses an id-backed form for the same link. The remaining fields are simple nullable scalars or strings through SetValue, so change tracking covers them: CreationDate, SupplierCompanyCode, ProcurementContractReference, ApprovalDate and AdvancedContractManagementActive. Each one is nullable because older rows will have no value.

Beyond this class, the persistence mapping and probably the database schema need matching columns and relations. The detail entity and RequestAttestation need the back-relation. Any DTOs or serializers that copy modifications may need updating.

Tests should check the following. FinancialSettings does not call the repository when the id is null or zero, and does call it once for a positive id and then serves the cached object. Setting FinancialSettings to null clears FinancialSettingsId. FinancialSettingsId reports the loaded object's Id over a stale stored value. Both child lists ask their repository by the "ProcurementContractModification" relation and the entity's Id. Each scalar setter marks the entity as changed.